On the store locator screen, tapping the map or list mode button can act more than once per tap after the screen has been paused and resumed without being fully stopped, for example when something briefly covers it. Each tap should switch the mode exactly once, however often the screen resumes.

This fragment attaches StoreModeImageButton_Click to mapModeImageButton and listModeImageButton in OnResume, as its own comment says, but detaches them only in OnStop. Android can pause and resume a fragment without stopping it, for instance behind a dialog or when focus moves in multi-window. Each such cycle runs OnResume again and attaches the handler a second time, so one click then fires it twice. The fix is to detach in OnPause, the exact counterpart of OnResume, and to update the comment to match. The ToggleToolbarScrolling(false) call stays in OnStop. Moving only the detach lines keeps that behaviour as it is.

A sibling store locator fragment probably needs the same treatment. Its OnPause should detach every handler it attaches on resume, and its cluster refresh should return early while clusterManager is still null. A test should pause and resume the fragment several times without stopping it, click each button once, and check that the handler runs exactly once.